When a form event is undone, the bookmark it created stays in the PDF's bookmark tree. An undone event should leave no bookmark behind. Callers also need a simpler way to build a bookmark from just an item id, title, page number and open state.

Today PdfBookmark has a constructor that takes an item id, title, page, open flag, region and field name, and it holds its children in a subBookmarks container. There is no way to take a child back out. When a form event is undone, its bookmark has to disappear from the parent's children. Otherwise the outline points at content that is no longer there. I'm adding a short constructor that passes null region and field name to the full one, since most callers have neither.

For removal I go over the direct children only and build a fresh list from Containers.list(). I keep every child whose getItemId does not equal the given id, then replace subBookmarks with that list. This avoids depending on whether the container's iterator supports remove. Objects.equals handles null ids on either side.

Every matching direct child goes, not just the first. Grandchildren are left alone, and a missing id is a no-op. Tests should pin down the duplicate case, the null id and that order is preserved.